Starting a service application by name can miss work the control manager does when it starts an app, because the management layer calls the app manager directly. Discovery can also end in a null list when nothing is found or something fails. Both should behave predictably.

Right now the discovery method starts with discoveredApps set to null and fills it inside a try block. If that block throws before the assignment, or if the result is never set, callers get null and not an empty list. I'll start the list out as an empty List<ServiceAppMetadata>, so the worst case is "no apps found." I still need to check how the rest of the method assigns it. It probably replaces the list with the result of DiscoverInSecondaryAppDomain, which returns an IEnumerable<ServiceAppMetadata>, so the types need a look.

In the start-by-name path, once GetServiceAppControlManagerByName gives back a manager, the code reaches past it to ServiceAppManager.Start(). Any start logic the control manager owns is skipped. I'll call serviceAppControlManager.Start() instead, and I need to confirm that method exists and does the full start. A test should pin two things: starting a known app by name returns true and goes through the control manager, and discovery in an empty directory returns an empty list, not null.